The filter test only checks that, after switching the generator from its earlier tone to 5 kHz, one low-pass–filtered buffer falls below 0.02. That loose bound hides wrong attenuation and any glitch between consecutive buffers. I want the test to confirm the filter's real stopband level across several buffers in a row.

Right now, after setting Generator1.Frequency to 5000, the test throws away one Ch1 RMS reading, because the filter carries its state from buffer to buffer and may still ring. It then checks a single reading against the range 0 to 0.02. That bound would pass for almost any filter. It would also miss a discontinuity at buffer boundaries, since the card keeps recording between reads and state carried over wrongly would only show up after the first read.

I'm keeping the discard of the first post-change buffer. After it I read three buffers in a loop. Each one has to match the predicted attenuation: a 4th-order Butterworth with a 1 kHz corner, bilinear at 48 kHz, is 57.1 dB down at 5 kHz, which gives 0.98 mV. The window is 0.00088 to 0.0011. The Ch2 check stays at 0.69–0.72 to show it is unfiltered. The filter code itself probably needs a look so that it meets this tighter bound.